The search form no longer compiles against the current shared libraries. Their date-period helper now returns its start and end values through output parameters, and the file-type enumeration uses a different name for a single mail message. The form should build again. Picking a date period should still fill the search configuration's start and end limits, and found mail messages should still have their content searched as before.

Right now, when a date limitation is picked, the form casts cmbLimitationDateTime.SelectedIndex to CommonFunctions.DateTimePeriods. It then passes dateTimeLimitationStartValue and dateTimeLimitationEndValue by ref to GetDateTimePeriodValue and copies the results into SearchConfiguration. The helper now declares those parameters as out, and passing them with ref is a compile error, so the call needs out. The locals can probably stay as they are, since out doesn't require them to be assigned first. The same call in the list-initialisation code of the other form already moves to out, so the two stay consistent. The cast from the combo index is unchanged and still relies on the list order matching the enum order.

The two switch statements over found-item types still name FileType.EmailMessage, which the enumeration no longer has. I'm swapping it for FileType.MailItem, but I still need to confirm that member really means the single message inside a mailbox store and not something broader. Otherwise, messages could reach SearchContentInArchiveFile differently than before. A test should pin two things. Choosing a period must set both SearchConfiguration limits to the helper's values. A found mail-item hit must still go through SearchContentInArchiveFile.